The package collection tests run in parallel with other tests that open the calculation engine, which keeps one component set for the whole process, so runs can interfere with each other. These tests should run one at a time alongside them. Deleting with a negative index should also be pinned down to fail with an argument-out-of-range error rather than go unchecked.

PackageCollectionTests already checks that index 1 on a one-item collection makes getIPPP, getStream and DeleteWithIndex throw a plain Exception with the message "Index larger than count", and that Count stays at 1. Nothing covers a negative index. The bigger problem is ordering. The engine keeps a single process-wide component set, and FlarenetTests is being put into an xUnit collection named "FnCalc32" so that tests using it run one at a time. These package tests probably touch the same engine, so if they are left outside that collection, xUnit runs them in parallel and they can clash. I'll add the same [Collection("FnCalc32")] attribute instead of turning off parallelism for the whole assembly. That keeps unrelated tests parallel.

For the negative case, I want a test that DeleteWithIndex(-1) throws ArgumentOutOfRangeException. It is a different exception type from the "larger than count" message, so I assert only the type, not any message text. I put it before the Count check so that the final assertion that Count is still 1 also shows a failed negative delete leaves the collection unchanged. I still need to check whether DeleteWithIndex itself throws that type for -1, or whether it only comes from an underlying list.